Several things in the log viewer behave wrongly. Find next in Tools > Find never reports how many times the text occurs in the listed messages. After File > New, opening the first log again still shows files and messages left over from earlier logs. Opening a database after a log file mixes in that file's messages. The "Make data filters case-sensitive" option does nothing, so a lowercase filter never matches uppercase values. Each of these should work as the user expects, and tests should pin each one down.

Start with find. The message text presenter opens the find/replace dialog through `_view.ShowHL7FindReplace` and subscribes to its FindNext and Replace events. In the handlers it casts `sender` to `FindReplacePresenter` before calling `SetOccurrences`. Those events are raised by the dialog's view, not by its presenter, so the cast gives null and the count is never shown. I'll keep the presenter that `ShowHL7FindReplace` returns in a field and use that in both handlers. Checking the sender's type differently would be fragile, because the sender is whatever the view passes. The test opens Find through `presenter.ShowFind(true)`, types SMITH, clicks "Find next", and expects a label reading "2 occurrence(s)". That checks what the user sees, not the internals.

Next, reopening a log. When the selection changes, the file list adds an entry for every key in `LogFilterSelection.FileMessages`, but it never removes files that are no longer in the log. After File > New and a fresh open of the first log, the stale entries from the second log stay listed. A file opened again also keeps its old entry instead of the new one its messages now come from. I'll drop from `files.Files` every file whose `File` is not a key of `FileMessages` before adding the current ones. Clearing the whole list would also work, but it would lose the state of files that are still present. The existing two-log test will go on to do what SearchAndFilterControlPresenter does on File > New: `ClearMessages(true)` and `ClearDataFilterDataSortDataDistributionField()`. It then drops only `logPaths[0]` and expects just 1001–1003. It also expects exactly 3 items in the first CheckedListBox of the segment filter control, so message types from the second log must not linger.

Opening a database after a file has the same root cause in the reference selector. When Database is chosen and a connection is valid, the presenter moves on with `_view.LogReferenceSelection`, which still holds the FileMessages of the earlier selection. I'll reset FileMessages to an empty dictionary on that path, just before `OnNext_Clicked`. I'll leave the early-return path alone, where Next stays enabled and the method returns. The test for this first opens a temp log whose ids are rewritten from 100x to 200x and waits for 3 messages. It then reopens with the same selection, clicks "Remove all", switches to Database, and runs the existing connection checks. The temp file is deleted in finally.

The case-sensitivity option has two separate faults. The filter presenter reads `AppSettingType.FilterCaseSensitive`, but the options dialog writes `CaseSensitiveDataFilter`, so the checkbox is never honoured. The options presenter also defaults to false while the filter side defaults to true. A fresh install therefore shows the box unticked yet filters case-sensitively. I'll read the same key in both places and default both to true, which matches the behaviour users already get.

The new option test builds a selection on the sample log with an enabled Is/Equal filter on PID-5.1 set to "smith". It expects no messages at first, which relies on the true default. It then runs the Options dialog twice. Each time it clicks the Settings tab holding the checkbox, asserts the current state, toggles it, and presses the OK button found by its accessible name. It then calls `DisplayData(shown, false)` as SearchAndFilterControlPresenter does after an option change. The expected counts are 2 with case-sensitivity off and 0 with it back on. Because the test turns the option back on at the end, the shared settings are restored for other tests.

Edge cases to keep in mind. The stored find presenter may belong to a closed dialog, but the null check stays in place, and each new open replaces it. Removing files uses `ToList()` so the collection isn't changed while it's being enumerated. The tests with a `DialogWatcher` use `PumpUntil` and also stop when `watcher.Closed` fills, so an unexpected dialog fails the test instead of hanging it.